The play tests carry a test, Job13_TroyToRiotGoesToBossPart1_5a, that drives level 1-5 from the computer map, runs right until past x 8100 the game goes to the boss part 1-5a, and then checks ground under the player and zero deaths. It is not wanted in the suite any more, and neither is the InLevel helper it alone relies on. Both should go so the play tests cover only what they are meant to cover and no unused helper stays behind.

Today InLevel builds a GameRun, goes to the start menu and presses Return until the menu is ComputerMap. It then waits 60 frames, calls mainMenu.StartLoadLevel for the given area and level, and presses Return until the game is in "play". Last, it asserts that the player reaches "play" within 600 frames. Job13 is the one caller that uses it. It loads area 0, level 4, expects devLevelName "1-5_hoodlum", and advances up to 5000 frames waiting for gameStatus "gotoboss". It then expects x past 8100, "1-5a_hoodlum" loaded, the player standing on ground, and no deaths.

The test is to be dropped, so I remove Job13 as a whole. Once it is gone, InLevel has no caller among the tests in this file, and I remove it too rather than leave dead code. I still need to check the rest of the project for any other use of InLevel. If it is used elsewhere, only the test goes and the helper stays. Advance and the other helpers are used by the tests that remain, such as the one ending at LevelCompleteStory, so they stay as they are.

Nothing else has to change. The remaining tests keep their own setup, and the test before it still closes correctly. There is no new behaviour to pin down. The check is that the project still builds, that no one refers to the removed helper, and that the other play tests still pass as before.